In the library folder view, removing a single item from a folder's underlying collection makes every child view model disappear and get disposed, not just the removed one. Removing items should take out only the children whose models were actually removed, so the rest of the folder stays displayed and alive.

Today the Remove branch of the collection-changed handler ignores which items were removed. It disposes every FolderElementViewModel in Children and then clears the list. So one deletion empties the whole folder view and tears down view models that still belong to live models. The fix is to use e.OldItems. I walk Children and dispose and remove only the children whose GetModel is in OldItems. I iterate backwards so RemoveAt doesn't shift the indices still to be visited. I could use e.OldStartingIndex instead, but the children's order might not line up with the source collection, so matching by model is more robust. If OldItems is null there is nothing to match and I leave the list untouched. Children that aren't FolderElementViewModel are skipped by the as-cast.

The comment above the case needs updating to say that only removed children are disposed. Replace and Move still leave the list as it is.

A test should remove one of several models and assert three things: only its child is gone, only that child was disposed, and the remaining children keep their order. It should also check that removing several items at once drops each of their children.